Many of the game's PlayMaker actions still have no test that runs them inside the engine host. Nothing covers alpha and colour fades on food models and what they do to the prefab's shared material, the animation checks, rewinds and reversed posing, waiting for sounds and muting them by name, the praise and scold voices, random waits and delayed events to several objects, or pointer reading with the screen lock. Scenario tests are wanted that drive these actions through real FSM flows, so that a regression in any of them shows up before a level breaks on a device.

The test class already drives actions through small FSMs on the emulated engine, using helpers such as Animated, MainCamera and Target, with EngineHost.RunFrame, RunSeconds and RunUntil to step time. A whole group of actions has no such scenario yet. I want each new test to read like a short level script: a few states chained by FINISHED or custom events, then assertions on both the timing and the end state. Writing them this way exercises transitions and frame order along with each action's own logic, which isolated unit checks would miss.

For food colour, I load the real LEMON prefab from the game resources and instantiate it. RZ_SetAlpha clears it, RZ_GetAlpha reads 0 back through the mesh's renderer, SetColor fades from its own colour to yellow over 0.5 s, and RM_SetShaderAndColor plus RM_SetAlpha dim it. Halfway through the fade I check that alpha lies in a range rather than at an exact value, because frame steps make the exact figure fragile. The requested shader name is "BelderoUber/RGBA/TC/Color: Silhouette Alpha", but the material probably ends up on the "RGB+A" variant, so the test asserts that name. The key edge case is the shared material. The lemons left in the box use the prefab's material, so I assert it keeps "Blend: Alpha" and has no _Color property. That catches any action that writes to sharedMaterial by mistake.

For animation, a dog plays "wave" and has a second clip "bark" and an Animator with root motion on. After RM_WaitFrames, RM_IsAnimationPlaying stores true and RZ_IsAnimationPlaying takes the "on" branch. RZ_ResetPlayingAnimation then rewinds "wave" to time 0 and stops playback, so AnimationIsPlaing reads false. RN_ChangeAnimatorPar turns root motion off. Caltavel_SetAnimTime with normalised time 0.25 and revertTime on a 2 s clip should land "bark" at 1.5.

The sound test loads the English sound bundle into the global Total/AssetBandleSound so that AN_SoundLoader can find VODA_MOET. RM_PlaySoundByName with waitForEnd must hold the state until the 1 s clip ends. The water sound must be found by name, then destroyed by PE_MuteSoundByName after one frame. After that, the second check must take the "silent" branch. RZ_GoodBadSound spawns voice objects under the camera named with Audio:R_ and Audio:W_ prefixes. The behaviour I care about is that a bad voice cuts the good one short, and that the finish event fires only after the scold has played out, not early.

The flow test pins down the bounds of RM_RandomWait: still waiting at 0.45 s, done by 1 s plus a margin. SendEventToManyGOs must not deliver "come" until its 0.5 s delay is over. RM_GameObjectCompareName compares two objects both named "Pup", so it should report true. BoolFlipCustom then stores the flipped value, false, and RM_SetStringValue writes "sit".

For input, AN_POS_MOUSE_MT with normalisation should give 0.25 and 0.75 for a pointer at those fractions of the screen. GetMouseButtonWithOnEnter should follow the button state. For the lock, I put a disabled box collider on the camera as a shield and a firecracker under the screen centre. While RZ_LOCK_SCREEN is locked, the global FunnyFoods/FreezeFF should be true and a tap must leave the cracker's collider in place. After unlocking, the flag clears and a tap sets the cracker off, which removes its collider. Only tests change here. If a scenario fails, the fix belongs in the action or the engine emulation, and I should check those rather than relax the assertions.